Results built from a communication manager status report success backwards. A cancelled request reads as successful, and a request that completed with Success (or Ok) reads as failed. Callers that check IsSuccessful need true only for genuinely successful outcomes.

The constructor wraps every CommunicationManagerStatus as StatusType.Error. It sets the Status's final flag to true only when the status equals CommunicationManagerStatus.Cancel. The comment says this is meant to tell a cancel apart from other errors. That flag is probably what IsSuccessful reports, so cancels come out successful and successes do not. I'll compare against CommunicationManagerStatus.Success instead and fix the comment to match. I'll leave the StatusType.Error wrapping alone. Because enum members compare by value, any other spelling that shares Success's value, probably Ok, is covered too. Anything that used the flag to detect a cancel still needs a look, because it will now see false for a cancel.

Tests should pin down a few outcomes. HsiNotFound must come out unsuccessful. A normal send answered with Ok must come out successful. A cancelled queued request must not report success.